Several doc comments and inline comments in the WebDeclare declaration builders point readers to methods called BuildQrDeclaration, BuildQsDeclaration and BuildQuDeclaration. The methods they mean are actually named T33QR, T33QS and T33QU, the same naming scheme as T33QT. Anyone following a comment such as "built the same way as in BuildQrDeclaration" searches for a name that does not exist. The comments should name the real methods so the cross-references can be followed. No behaviour should change.

The builders in this namespace each read a form layout from an INI file, such as INI\23QT.INI, INI\23QU.INI and INI\23QV.INI, and assemble a DataSet. Their comments describe them by comparison with each other. The COMMON branch in several methods says the table "is built the same way as in BuildQrDeclaration" and then calls data.Common() and fills one row from the keys. The summaries say things like "Its shape matches BuildQrDeclaration", "Unlike BuildQsDeclaration" and "Like BuildQuDeclaration". The methods themselves use the T33xx naming; T33QT(string jsjdm) is declared right after one of these summaries. So the comments refer to names that are probably not declared anywhere. That makes the cross-references dead ends, in navigation and in search.

I keep the method names and correct the comments. Renaming the methods to the Build…Declaration form would also make the references resolve, but it would change the public surface. Callers elsewhere, possibly reflection or string-based dispatch keyed on the form code, probably depend on the T33 prefix plus the form code. That is far riskier than a comment edit. The mapping is direct: BuildQrDeclaration becomes T33QR, BuildQsDeclaration becomes T33QS, and BuildQuDeclaration becomes T33QU. That follows the letter pairs and the INI form codes.

I still need to confirm that T33QR, T33QS and T33QU actually exist in this file, or nearby, with those exact names. The comments should point at real methods. I also need to confirm that the similarity claims still hold. T33QR should really build a one-row main table plus a trailing detail table. T33QS should really treat some biao key specially. T33QU should really route every key through the item lookup. I'll grep for any remaining Build…Declaration mentions so none are missed. Where possible I'll use cref in the XML summaries so the compiler flags stale references in future.

Nothing executable changes, so no new test is needed. A build confirms that the XML doc comments are still well-formed. Any existing tests on these builders should pass unchanged.